Date and dateTime values come out wrong when the process runs under a non-Gregorian culture such as Thai or Saudi Arabic. toString on a dateTime renders another calendar's year, and date literals fail to parse. Policies should read and write dates the same whatever the host culture.

The toString mapping formats a DateTime with the pattern "yyyy-MM-ddTHH:mm:ss" but passes no format provider. Under th-TH the current culture's Buddhist calendar probably shifts the year, so the round trip breaks. The date parser calls DateTime.TryParseExact with a null provider, once plain and once with a "zzz" offset suffix. A null provider means the current culture, so under ar-SA the Hijri calendar, and perhaps its digits or separators, stop "2024/03/05" from parsing as expected. The fix is to pass CultureInfo.InvariantCulture in all three places. I could instead change the format strings, but the calendar comes from the provider, not the pattern, so only the provider fixes it.

In the existing BuiltInFunctionTests I'll add a theory that sets CultureInfo.CurrentCulture and restores it in a finally block. One case checks that toString of a dateTime literal round-trips under th-TH. The other checks that a slash-separated date equals the ISO date under ar-SA. Both should yield Permit.